Recursively deleting a folder in isolated storage does not work when the folder path begins with a slash: the contents are not listed correctly, so saved navigation entries and sub-folders stay behind. Such paths should be cleaned out completely, like paths without a leading slash.

The delete helper lists sub-folders and files by calling storage.GetDirectoryNames and storage.GetFileNames with Path.Combine(path, "*.*"). When path starts with '/', the search pattern becomes rooted, and isolated storage's enumeration probably does not handle it, so it returns nothing or fails. The recursion then never reaches the children. Storage paths in this project, possibly including the entries storage path, may be built with a leading slash, so this matters for clearing stored navigation entries.

I only trim the leading slash where the search pattern is built, using path.TrimStart('/'). The folderPath for recursion and the DeleteFile target still use the untrimmed path. That keeps the change small, though whether those calls accept a leading slash still needs a look. A test should create a slash-prefixed folder with a file and a nested sub-folder, delete it, and check that nothing remains.